Converting an antenna amplitude unit of dBpT to a graph Y unit gives dBm, so a dBpT reading is labelled and scaled as a power unit. dBpT converted to the antenna unit comes back as dBm. dBpT should stay dBpT both ways, so antenna magnetic-field data shows in its own unit.

Today ConvertToYUnitType maps several antenna units, such as the dBuVPerMeterGHz log ECF variant, to their YUnitType values. It has no case for AntennaAmplitudeUnit.dBpT, so dBpT reaches the default branch and becomes YUnitType.dBm. The comment says so outright. ConvertToAntennaAmplitudeUnit is the other way, and its comment says dBpT does map there but not back. So the round trip is broken for dBpT. The fix is an explicit dBpT case that returns YUnitType.dBpT. I keep the dBm default for other unmapped units and don't make it throw, because callers probably depend on that fallback.

Both comments need updating. The default comment should stop naming dBpT. The comment on the reverse method should still say the two methods are not inverses, since the ECF variants and unlisted units still come back as dBm. A test should check that dBpT round-trips through both methods, and that Tesla still ends up as dBm.